After a finished sushi roll leaves the wooden mat, the mat's picture goes back to the bare mat, but it does not act bare. Rice, fish or veggies that reach it afterwards are probably not accepted, so the player cannot start a second roll. The mat should be fully bare again each time it is reset, so a level can go on making sushi roll after roll.

In MovementSushi there are two places that put the wooden mat back to empty. One enlarges the mat child's BoxCollider and re-enables the collider of itemMatchingProdDetected. The other retags the roll as FreshSushi, turns off the child's collider and sprite, and re-enables the mat's own collider. Both swap the mat's sprite to "Y" from bundle 7, but neither touches the mat's tag. The counter setup elsewhere treats the tag "Anim" as the sign of a bare mat. The mat's tag probably changes while ingredients are laid on it. So after a reset it looks bare but still carries that other tag, and the code that checks for "Anim" probably turns away the next ingredient.

The simplest fix is to set woodenMat.tag to "Anim" next to each sprite swap, so the look and the tag always change together. I could add a shared reset helper instead, but the two paths reset different colliders, so I only add the tag at each spot. I still need to check whether any other path resets the mat without going through these two. A test should make one roll, serve it along each of the two paths, and then check that the mat's tag is "Anim" and that rice placed on it is accepted again.